When two query expressions are merged, a source that carries exactly one relation has that relation silently dropped. Only sources with two or more relations get their relations carried over. Any non-empty relation collection should be merged, so that single-join queries produce correct SQL and results.

In the merge routine, the filter side already folds the source's predicate into the destination with AND. The relation side is guarded by RelationsToUse being non-null and having a Count greater than 1. That means a source with exactly one relation never reaches MergeRelationCollection. Its join is lost, even though any filter referencing that joined entity probably still gets ANDed in, so the resulting query could reference an entity that isn't joined or quietly return the wrong rows. The old comment states the single-relation exclusion as intended, but nothing nearby justifies it. The call already says it merges in the first relation, which suggests a single relation is a valid input.

The fix is to lower the threshold to Count > 0 and update the comment to match. Null and empty collections still skip the merge, and the arguments to MergeRelationCollection stay the same. A test should merge a source with one relation and assert that the destination gains that relation. It should also cover an empty collection (no change) and a two-relation collection (unchanged behaviour).